In the marking template window, adding a template can crash or fail without any log entry if the duplicate-name check throws. Separately, when loading the template grid fails, the error handler queries an unrelated list of word conjunctions and shows that in the grid. Failures should be logged, and the grid should fall back sensibly.

In the add handler, the call to myWriteSysService.CheckIfRepeat sits before the try block. The comment above it even says so: any exception from the service call escapes this handler's catch and is never logged. My fix is to move the duplicate check and its early return into the try, because the check is a service call like the rest of the save. The "该模板已存在！" message and the return still come before anything is built, so duplicates behave as before. I also fix the comment so it says the check runs inside the try.

In the grid-binding method, the catch currently calls GetAllWordConjunction and binds a WordConjunction array to dgModels. That shows the wrong kind of data in a template grid. It also makes a second service call just after one failed, and that call can throw again from inside the catch. I'll log ex.Message through WriteSysUtil.WriteSysLog.PrintLog, tagged "Binding" with the window's file name, and bind an empty List<MarkingTemplate>. The List type probably needs a System.Collections.Generic using, which I still need to check. A test should force the service to throw and then confirm a log entry is written and the grid is empty rather than full of conjunctions.